The Smith-Wilson fit fails on spot or zero-rate input that has a sub-annual tenor, such as a "6m" (half-year) column. The fit should accept these tenors and place each one at its correct maturity, so that short-end points can be used in curve fitting.

At present, for "Zero" or "Spot" instruments, each liquid tenor is placed in Q at column (int)LiquidTenors[i] - 1. That puts the single cash flow on a yearly slot. With a tenor of 0.5 the cast gives column -1, and the code fails. More generally, a fractional tenor is truncated onto the wrong point. Q has LengthY * nrofcoup columns, so the grid already allows nrofcoup points per year. For zero instruments, though, the column index ignores nrofcoup. Once the importer reads "6m" headers as months, a half-year tenor will arrive here.

I will keep the existing setup of nrofcoup and make the grid finer for zero or spot input. I raise nrofcoup one step at a time until every tenor times nrofcoup is an integer, using a 1e-9 tolerance. Then I put the cash flow at the rounded t*nrofcoup - 1. For a yearly grid with a 6m point, nrofcoup becomes 2 and 0.5 maps to column 0. The step-up matters only for zero instruments, because swaps have real coupon frequencies. The code that follows probably uses nrofcoup for the cash-flow times, and I need to check that it stays consistent. The test should fit a template that has an added "6m" spot column and expect no upload errors.